Several small robustness bugs in the game's shared data object. iPad detection fails on devices whose locale uses a comma as the decimal separator. A self-destroying duplicate instance unhooks the live exception handler. A missing or unreadable save file throws before the load's error handling can deal with it. These should behave correctly on every device and on every startup.

Device type is picked by formatting Camera.main.aspect with "F2" and comparing the string to values like "0.56" and "0.75". That formatting follows the current culture, so a device with a comma decimal locale produces "0,56". It then never matches, and deviceType stays at its default. Formatting with CultureInfo.InvariantCulture keeps the string comparison and the existing comment valid, so I am not rewriting it as a float tolerance check.

OnDisable always removes OnLogException from Application.logMessageReceived. When a second GameData appears and destroys itself, its OnDisable runs too. Since the delegate removal matches by method, I suspect it also takes out the first instance's hook. I'll guard the removal with _instance == this.

In ProcessData, File.ReadAllText sits outside the try. A missing or locked file therefore escapes the fallback handling. That handling probably falls back to the backup when isBak is involved, which still needs a look. Moving the read inside the try fixes this.

Tests should cover a comma locale yielding the iPad type, logging staying hooked after a duplicate is destroyed, and ProcessData on a missing path not throwing.